On the class attendance page, staff whose user IDs are larger than a 16-bit short can hold cannot work. Reading the session user ID fails or yields the wrong value, so attendance listing and marking break for those accounts. Every place on this page that reads the signed-in user's ID should handle the full integer range, as other pages already should.

In Academics_classattendancenew, the session's UserId is read in four spots: three web methods that assign to `userid` and one block that sets `int userId` before calling `General.DateConversion(doa)`. Each uses `Convert.ToInt16`. Once an ID exceeds the 16-bit range, that conversion throws an overflow exception, even though every target variable is already an `int`. So the narrowing comes only from the conversion call. Switching to `Convert.ToInt32` fits the variable types and what the data layer probably expects.

I could pull the four reads into a shared helper, but I'm choosing the one-word change at each site. It matches how the related pages (tpnew and others) are being fixed in the same pass, and it keeps the null check and the other behaviour the same. Other pages in the project probably still have the same pattern and need a search.

A test should sign in a user with a large ID, meaning one above the short range, and confirm that these attendance calls succeed and pass that exact ID to the data layer.